The player-position values are named inconsistently across the app. One page compares a player's position against GK, DEF, MC and ATT, while the player pages use Centrebacks, Brain and Attack for the same roles. The names don't match, and some don't say which role they mean. This makes the icon and colour code for positions hard to read and easy to get wrong. I want one plain set of position names (goalkeeper, defender, midfielder, forward) used everywhere. Each player should keep the same icon and colour on every page.

On the player pages the code picks icons from AppInstance.Instance.SelectedPlayer.Position in three places. The first builds the header with AddRoundImage and uses a null-conditional on SelectedPlayer. The second refreshes the header with SetRoundIcon. The third sets the icon and colour of the "position" row. Each place is an if/else-if chain against the Positions values. Here the defender, midfielder and forward branches compare against Centrebacks, Brain and Attack, and they map to fa_bus, fa_brain and fa_crosshairs. The list item code maps the same roles through GK, DEF, MC and ATT. So two naming schemes exist for one concept. It is unclear whether the enum carries them as aliases or whether one set has gone stale.

I will give the enum one descriptive set of names and point every comparison at it. I could keep the old names as aliases, but then the drift between pages stays possible, and nothing would stop new code from using yet another spelling. The rename changes only the names. It does not change the mapping: defender still gets fa_bus, and on the position row it keeps #cccc00. Midfielder still gets fa_brain and #99cc00. Forward still gets fa_crosshairs. GoalOn has the same problem, with CDA/ATT/DIF/RIG next to FIELD/CORNERKICK/PENALTY/FREEKICK/OG. I will clean it up the same way, so the goal popup, own-goal creation and banner colours all use one set.

Every use of the old names has to move, not just the ones in this file. That covers the list item colours, the game page popup and CreateGoal, and probably more places. I also need to check whether positions or goal types are stored or sent by name anywhere. If they are, the saved data or the server payloads would stop matching after the rename. Localization.GetEnumeratorValue may build its keys from enum names, so the translation entries probably need the same renames.

A test should check that each position gives the same icon and colour on the list item and on the player page. It should also check that each goal type gives its expected banner colour. If positions or goal types are saved anywhere, a round trip through storage should still restore the same values.